The optimization charts on different screens each build their own list of time filters (last day, last week, last month), so the choices can drift apart. Both charts should offer the same filters from one place.

Right now this view model's constructor builds OptimizationFiltersList itself, wrapping OptimizationChartHelper.FilterTypesLabels in a new ObservableCollection. The intelligence engine view model needs the same list, and copying that construction into it would give two places to keep in step. I'll put a small static method on OptimizationChartHelper that returns a fresh collection built from FilterTypesLabels, and call it from both view models.

Returning a new collection on each call, rather than one shared static instance, keeps each view model's list separate, so one screen's binding can't change another's. The entries stay the same because the method reads the same dictionary. The new AllSensors enum value has no label in FilterTypesLabels, so it won't appear in the list, and that is probably what we want. The order in the constructor doesn't change: OptimizationsList is still assigned before the filter list. A test should check that the method returns exactly the FilterTypesLabels pairs in the same order, and that two calls give distinct collections.